The play-mode test run that fells a koa tree no longer compiles or behaves correctly. The tree-fall phases have been renamed, so the check for whether the koa is down still refers to the old Toppling and Down names. The run also lacks the state and helpers it needs: which koa it targets, the area it works near, which cells are already used, whether a tree may die, and what the Dev panel's status line reads. The run should build again and judge the koa's fall by the current phase names.

At present koaDown calls noteTipped, returns true if koaTipped is set, and otherwise looks up the fall phase of the tree with map id koa.Item3 in view.DeadTrees. It compares that phase against DeadTreeView.Fall.Toppling and Fall.Down. The fall enum now uses Play and Lay, so the comparison has to use those. I also want the doc comment on koaDown to name Play and Lay. An untracked tree still gives a null phase, which matches neither value, so the result stays false.

The run also refers to koa, but this class does not declare it. I am adding a koa tuple of cell, species and map id, an area cell, and a taken set of cell indexes. There are also small helpers. freeSpot rejects a null cell or one already taken, and when asked it also checks that the neighbouring cells are free, using the existing FreeCell.isFree. mayDie defers to FallenTrees.MappedCanDie with the species status from JobSchedule.Status, so the test stays in line with the game's own rule. statusLine reads hud.DevResultText and falls back to an empty string. treeNode finds a plant record by id in the cell's hex through SiteRules.Entries. settle wraps Settle.

One edge case: treeNode calls FirstOrDefault and then reads .Plant. That is probably fine only if the entry type is a struct or the id is always present, and I should confirm which. A test should pin down that koaDown returns true for both the Play and Lay phases, and false for an untracked tree.